When a unit is removed while its mini status bar is still spawning from the pool, the bar still gets registered once the spawn finishes. The result is an orphaned status bar for a unit that no longer exists. It stays attached to a gone unit and never returns to the pool. If a unit despawns mid-spawn, its bar should be released back to the pool instead of registered, so no stale bars remain on screen.

Right now CoSpawnStatusObject yields on NPoolManager.ProcessSpawn. When the result comes back, it calls uiStatus.Init and then writes the bar into s_dicStatusObjects under the unit's Id. The removal path looks up s_dicStatusObjects by Id and simply returns when nothing is there. That is exactly what happens if the unit is removed during the spawn await, because nothing has been registered yet. The coroutine then resumes and registers a bar for a dead unit, and nothing ever cleans it up. What's missing is a record that a spawn is in flight and that it has since been cancelled.

I'll keep a static HashSet of pending Ids next to the dictionary. The Id goes in before the yield. Removal takes it out before the dictionary lookup, so a removal that arrives mid-spawn cancels it even though there is no entry yet. After the yield, the coroutine removes the Id itself and keeps the bool that Remove returns. If the Id was already gone, the result goes straight back through NPoolManager.Despawn with spawnReq.CategoryType. I capture the Id up front and use it for the dictionary key too, so the add and remove use the same key.

A null result still logs and exits; the pending entry is already cleared at that point. A second spawn for the same Id while the first is in flight shares one set entry, so the first resume consumes it. That case probably deserves a later look. ClearStatusObjects should probably clear the set as well, which I still need to check. A test should remove a unit during the spawn await and assert the bar is despawned and never registered.